After a boss win that earns the last prize tier, the boss prize dialog correctly shows no "Fight on" button. But the button then stays hidden for every later prize dialog, even for earlier tiers where fighting on should be offered. Players lose the option to keep fighting the boss. The button should appear again whenever the prize is not the last tier.

In DlgBossPrize, the last-tier branch calls btn_cancel.gameObject.SetActive(false). The other branch only moves the buttons and sets the cancel label to DLG_BOSS_PRIZE_NO_FIGHT_WITH_BOSS_AGAIN. It never turns the button back on. The dialog object is probably reused (the tests always find "Dlg/DlgBossPrize 1"), so it keeps whatever state the last call left. I could rebuild the dialog each time or reset every button in one common setup step. The smallest fix that matches how the code is written is to make each branch set the button's visibility itself, so the else branch calls SetActive(true) before placing and naming the button.

The boss test should cover the order that triggers the bug. It sets bosses_won to 19, which should probably reach the last tier, and fights a fast battle. It checks that btn_cancel cannot be found and closes the dialog with btn_close. Then it sets bosses_won back to 2 and wins again. On that dialog it checks the 3-win text and that btn_cancel's label reads "Fight on". It then goes on to the existing crystal check. Resetting the win count keeps the rest of the test's expectations the same.